The localization key check scans the app project through its old directory name, "002_QuaneVoApp/src". The app project is being renamed to "QuaneVo.App", and the test needs to keep finding and checking the app's C# and AXAML sources after the rename, or it will stop guarding against missing translation keys.

The test in LocalizationTests builds a repository root by walking two levels up from the source file's directory. It then loops over a fixed pair of relative source folders, enumerating every file under each one with Directory.EnumerateFiles. For .cs files it applies the code regex, and for .axaml files it applies the Loc[...] regex, to collect the localization keys in use. One of those folders is hardcoded as "002_QuaneVoApp/src". With the app folder renamed to QuaneVo.App, that path no longer exists, and EnumerateFiles would probably throw instead of silently skipping it.

The smallest fix is to update the string so it matches the new layout, alongside the unchanged "QuaneVo.Core/src". Discovering projects dynamically would be more robust, but it could also pull in test or tool folders, so I'll keep the explicit list. I should also check for other references to the old folder name, such as solution files, project references and CI scripts. Once the path is right, the existing assertions should again cover the app's keys.